The routine that turns an EVA15 table into the star-separated string written to the VenCube quietly falls back to the form's own dt_EVA15 field when no table is given. Both call sites use that silent default, so a reader cannot see which table is actually serialized. An omitted argument could also send the wrong data to a device. Every caller should name the table it means to write. The output format, and the empty result for a null or empty table, should stay exactly as they are.

Today GetDataTableContentString takes an optional DataTable p_dt. It declares a local named dt_EVA15 set to p_dt ?? this.dt_EVA15, and that local shadows the form field. Both callers call it with no argument: the valid-until-exceeded branch, which trims the result, and the write path, which passes the string to rS232.GetWriteToVC_Command with JobType.Write_EVA. So both calls serialize the field only through the hidden default. The shadowing local also makes the method body hard to read, because dt_EVA15 inside it is not the field.

I am making p_dt required and dropping the fallback and the shadowing local. The body then works on p_dt directly. Each caller passes dt_EVA15 explicitly, so what they send does not change. I prefer this to keeping the optional parameter and only renaming the local, because the default is exactly what lets a caller leave the table unstated. The doc comment already says a null or empty table gives "", and the p_dt != null check keeps that true. The inner Rows.Count > 0 test repeats the outer one. It is harmless, and I leave it alone.

Other forms are switching their ROW_ID column references to Row_ID. This method skips columns by comparing ColumnName.ToUpper() against "ROW_ID", so either spelling is still excluded. Any other caller in the project that relies on the default will probably stop compiling and needs a look. A test should pin down that the example table gives "7*0*2*1*0*0*1*0", with Row_ID left out and the booleans written as 1 and 0, and that null and empty tables give "".